Several forms still reach WinForms members through the partial prefix `Windows.Forms.` instead of the full `System.Windows.Forms.`. The rounded dialog is one example, covering its dialog result, key checks and cursors. The short prefix only works while nothing else in scope is also called `Windows`, so project or reference changes can break the build or bind these names to the wrong thing. Please make every such reference unambiguous so the forms compile reliably, with no change to how the dialogs behave: Escape and F1 handling, dragging, stretching, cursors and returned results.

In frmRoundedDialog the dialog sets `Me.DialogResult` to OK up front, so closing it any way other than Escape reports OK. `OnKeyUp` handles two keys: Escape sets the result to Cancel and closes the form, and F1 opens `HelpFile`. The mouse handlers take care of moving and resizing. On mouse down the code records `grabPosition` from the screen cursor position and remembers the form location. If `_isStrechable` is set, it decides between corner stretch (inside 7 px of the bottom-right), bottom stretch (4 px) and right stretch (4 px). Mouse move then resizes or moves the form, and when no button is held it only changes the hover cursor. Apart from the handler signatures and the Escape `Cancel` result, every WinForms reference in these paths is written as `Windows.Forms.Something`.

That spelling depends on VB name lookup. `Windows` has to bind to `System.Windows` because `System` is imported. If the root namespace, a referenced assembly or an import brings in another `Windows`, the lookup either fails or lands on the wrong namespace. The same kind of clash probably lies behind the `UnitConverter` to `RulerConverter` rename in the drawing code. I want these references to stop depending on what else happens to be in scope.

The code suggests a shorter fix: add `Imports System.Windows.Forms` and write `Cursor.Position`, `Cursors.Hand` and `DialogResult.OK`. Inside a Form that is risky. `Cursor` is also the form's own property, so `Cursor.Position` would only reach the shared member through VB's special case for a property named after its type. `DialogResult` is both a property and a type name here, and I would rather not rely on VB's special case for that. Writing the full `System.Windows.Forms.` prefix is explicit, matches how the event signatures in this file already spell their argument types, and changes no binding except the one I intend. `Global.System...` would also protect against a local `System`. Nothing here suggests that clash exists, so the plain `System.` prefix is enough.

The change is purely textual, so the edge cases are about staying faithful to the current code. I keep the `KeyValue` comparison for Escape and the `KeyCode` comparison for F1 exactly as they are, without making them consistent, since that would be a separate behaviour question. I also leave the thresholds and comparisons untouched: the `> Me.Height - 7` corner test runs before the `- 4` edge tests, and `grabPosition` is updated after each resize step. On a fixed dialog the move path still uses `originalFrmLocation` plus the cursor delta.

The same prefix appears in other forms too. I will change the `ShowDialog()` comparisons against `DialogResult.OK` and `Cancel` in the save, template, error-display, wizard and colour-picker code, and the recent-documents `DialogResult` assignment, to the full prefix in the same pass. I still need to search the project for any remaining `Windows.Forms.` that is not preceded by `System.`, including designer files. A single leftover would fail once the clash appears.

For verification, the main check is that the project builds cleanly with no binding or ambiguity warnings. Behaviour should then be checked by hand or with a UI test:
- pressing Escape returns Cancel and closing normally returns OK;
- F1 opens help;
- dragging the body moves the form;
- when stretching is enabled, grabbing the bottom-right corner resizes both ways and the 4 px edges resize one way, with the matching cursors;
- a non-stretchable dialog only moves and keeps the hand cursor while dragging.